The text part code, and its neighbours in tables, frames, barcodes and text layout, is hard to read. There are redundant casts on cloned objects and an unexplained numeric literal passed as a handle type. One parameter name suggests the opposite of how it is used, and some temporary variables add nothing. Local names like "direc" hide that they are radii, and border sides are chosen by bare index numbers. I want this code to say what it means, with behaviour exactly as it is today, so future changes are less error-prone.

In the text part, the copy routine casts the results of Frame.Clone() and Shadow.Clone() back to TextFrame and TextShadow. SetPartsBounds calls Resize with the literal 65664u when the width or height changes. RecalcPartsBounds takes a TextFont named oldFont, but passes it straight to GetDefaultBounds to compute the new bounds. Nothing suggests it is the previous font, so the name misleads. LimitBoundsSize copies its argument into a local and returns it. All of this works, but none of it explains itself.

I want to keep behaviour identical. I will drop the casts only where Clone is strongly typed. The CellInfo and Brush casts go the same way in the table code. I still need to confirm that Frame and Shadow clones return their concrete types, or the build breaks. The literal becomes HandleTypes.BoundsBottomRight. Before swapping it I have to check that this member carries exactly the same value. Otherwise resizing would take a different handle path and scale font and spacing differently. Renaming oldFont to font changes no signature types. Any caller that uses a named argument would break, though, so I will search for that. In the layout code, direc becomes radius, which matches the comments about arc length and chord. The table border code uses PositionType.Bottom and PositionType.Right instead of indices 2 and 1. That only holds if those enum values really are 2 and 1, which the existing neighbour-update logic already assumes.

Tests should pin down unchanged behaviour. Resizing a text part through SetPartsBounds still scales it, while a pure move still goes through the base path. A copied shape gets independent Frame and Shadow instances. Table border updates still land on the bottom and right sides.